On this screen, dragging only moves along the horizontal axis, and the end of a drag is never reported. The screen needs to follow a finger freely in any direction and know when the drag ends. Single taps must still register.

In its constructor the screen asks for DoubleTap, Tap and HorizontalDrag through EnabledGestures. With that set, the TouchPanel reports only horizontal drag deltas, so a finger moving diagonally or vertically loses its vertical motion. No DragComplete arrives either, so the screen can't tell when the finger lifts. I'll ask for Tap, FreeDrag and DragComplete instead. FreeDrag gives the full two-dimensional delta, and DragComplete marks the release.

I'm dropping DoubleTap. Where the input handling reads gestures, any DoubleTap branch probably becomes dead and needs a look. The code that handled HorizontalDrag must now match FreeDrag and respond to DragComplete. GameScreen's EnabledGestures setter passes the value to the TouchPanel while the screen is Active, so the ScreenManager should apply the new set when the screen reaches the top. A test should confirm the screen exposes exactly Tap, FreeDrag and DragComplete. It should also check that a tap still works and a vertical drag now moves things.